In the packs-and-powder tutorial, if the card the player just bought is not on the deck page being shown, the equip lesson cannot go on. The player is left stuck, with cards and buttons locked. Instead, the tutorial should end cleanly and give back all normal controls.

The coroutine looks through the deck cards on the shown page for the bought card, which becomes card_to_equip. It sets can_tap to false on each deck card's CardListItem and adds it to neutered_card_list_items. After that it turns on the pointer to show how to equip the card. If the bought card sits on another page, card_to_equip stays null. The later pointer and equip steps then have nothing to point at, and everything we locked stays locked.

I will add a null check right after the loop. When card_to_equip is null, I set can_hold and can_tap back to true on every neutered item, give back cards_disabled_buttons through WarUtil.ReEnableButtons, call Cancel(), and yield break. I still need to check that Cancel does not already undo these locks or run any cleanup twice. A test should cover a bought card placed off the shown page and assert that the tutorial cancels, that no card list item is left unable to hold or tap, and that the disabled buttons work again.